When a model node carries an audio component, the AudioSource is attached directly to that node's GameObject, so the node becomes the sound's host instead of remaining an ordinary part of the model. The sound should play from its own object under that node, leaving the node itself an unchanged model part.

Right now DoLoadAudioComponent decodes the WAV on a worker thread, builds an AudioClip named from component.Name or "Audio" plus the ComponentId, and then calls AddComponent<AudioSource>() on o. The sound therefore lives on the node itself. Code that looks for AudioSource components can mistake the node for the sound, and the node stops being just a model part. My fix is to create a child GameObject named after the clip, parent it to o with SetParent(o.transform, false) so it keeps the parent's position, and put the AudioSource on that child. Setting clip, loop and volume works the same way it does now, and the method still returns the source. I also need to reword the summary comment.

The import test has to change with this. It should find the AudioSource, check that its parent is named "Speaker" and still has HoloPartProperties, and check that Body has no AudioSource anywhere in its children. The one-unit offset should be measured on the speaker rather than on the source. The clip's sample count and frequency checks stay as they are.